The command search window always opens with an empty search box, so it cannot be opened with a search already typed in. Callers should be able to open it on a given query and see the list already narrowed to matching commands. Opening it with no query should behave as it does today.

Today CommandSearchWindow takes only the entries, builds a SearchViewModel from them, and leaves the query empty. Any caller that already has a search term would have to open the window and then reach into the view model to set it. The simplest fix is an optional query parameter on the constructor, defaulting to null, that I set as the view model's Query in the object initializer. Existing callers that pass only entries stay valid. I map null to string.Empty so the view model never holds a null query. I am assuming that setting Query is what drives the filtering, and that still needs a check against SearchViewModel.

Focus still goes to SearchBox on Loaded. It is worth looking at whether the caret lands at the end of a prefilled query, but I am not changing that now. The calling command is changing alongside this: it moves to RevitQueue.Post and RevitErrors.Explain. Whether it passes a query yet still needs a look. Tests should pin down two things. Opening with a query exposes that query and filters the list. Opening with null or no query gives an empty query and the full list.